The Tx panel's output switch checkbox only reads the measure model's system data output once, at setup. When the output type or eye change turns that output off, or a remote command changes it, the checkbox keeps showing the stale state. It should always reflect the live setting.

Right now the view controller sets CheckBoxOutputSW.Checked a single time from Measure's SystemDataOutputONOFF. Nothing updates it afterwards. The Tx model's output type and eye handlers earlier in this constructor turn that output off, and a remote set can change it too, so the checkbox drifts out of sync. I could push Checked by hand from each place that writes the measure param. Instead I'll give the Tx model its own OutputSW enum, OFF and ON, seeded from the measure value. It will copy that value through a dependent-param-changed delegate whenever Measure/SystemDataOutputONOFF changes. Then the controller only has to bind the checkbox with AssignControlToParamKey, the same way it binds the other controls.

This param is only a mirror, so it must not be saved or take part in initialization. Otherwise loading a settings file or running init could disagree with the measure model. That means SetIgnoreDecode and SetIgnoreInitialize. The existing click handler stays as it is to drive the measure model. Tests should check that changing the output type or eye, and a remote change, each flip the checkbox.